On the rotary valve diagnostics page, Move and Go To All each start a new background move every time they are clicked, even while a move is already retrying. Clicking Move twice leaves two moves fighting over the same valve, and a single Abort may stop one while the other keeps retrying. The buttons should refuse to start anything while a move from this page or from the data logger is running. They should come back once the run ends, however it ends. One Abort should then stop all valve motion. A late Abort should not cancel the next move.

Today MoveToPositionCommandExecute and GoToAllPositionsCommandExecute do nothing but Task.Run the real execute method. Neither looks at _IsRunning before starting. CanRotaryValveExecute only asks IsRotaryValveReady(), so the buttons stay enabled during a run. A second click therefore launches a second worker on the same valve. Abort sets a flag that each worker reads on its own, and the first worker to finish probably clears shared state the other still relies on. The result is that after one Abort the valve can keep raising IsMoving.

I want a single gate that both commands pass through. Disabling the buttons through CanExecute alone is not enough. CanExecuteChanged arrives only after the state has flipped, so a quick double click can get through first, and anything that calls Execute directly skips CanExecute entirely. So each command first calls TryStartRun, which checks and sets _IsRunning under a new _RunLock, and returns straight away if a run is already going. The worker wraps the execute call in try/finally and calls EndRun, so the flag clears even if the move throws. CanRotaryValveExecute also gains a !_IsRunning check, and RaiseRunCommandsCanExecuteChanged re-queries both commands whenever a run starts or ends, so the UI greys them out.

EndRun also resets _IsAborted. An Abort that lands after the worker has already left its retry loop would otherwise stay set and kill the next move the moment it starts. EndRun runs on the worker thread, so it raises CanExecuteChanged from off the UI thread. I still need to check whether BelradorCommand marshals that call to the UI thread. The data logger's moves probably set the same _IsRunning, which is why the guard covers them too, but that path deserves a look.

The test should pin this down. It builds the view model uninitialized, so it has to supply _RunLock and placeholder MoveToPositionCommand and GoToAllPositionsCommand objects, because field initializers don't run. It targets the last position, which the valve can't reach without its board, so every attempt raises IsMoving and can be counted. The test clicks Move, waits for the first attempt, and clicks Move again. After a short pause it clicks Abort. It then asserts four things: the UI thread was never held, the move started, _IsRunning goes false, and the attempt count stops growing afterwards. If a second move had started, the count would keep rising after Abort.